The licence type values no longer match how the product talks about licences. "Unknown" is really a key that could not be read, and "Full" is really the Professional edition. GetLicenseType should report those cases under the updated names so that callers, UI text and logs use the same vocabulary and the build keeps compiling after the enumeration is renamed.

GetLicenseType currently returns EVPLicenseType.Unknown on every fallback path: when the startup argument manager is missing, when the key cannot be interpreted, and when the numeric part fails to parse. When the app runs in tool mode, it returns EVPLicenseType.Full. Because EVPLicenseType is being reworked elsewhere so that the unreadable case is named Invalid and the top tier is named Professional, these references have to follow. I am keeping the control flow exactly as it is and only swapping the member names, so that no path changes meaning. The final cast of the parsed integer to EVPLicenseType depends on the enum's numeric values. I still need to check whether the renamed members keep their old underlying numbers. If they shift, the cast would quietly map keys to the wrong tier.

The MessageManagement using looks unused in this file now, so I am dropping it. The compiler will confirm that. Other consumers that compare against Unknown or Full, such as feature toggles or UI checks, probably need the same rename. I want a search across the solution. A test should confirm three things: a missing startup argument manager yields Invalid, tool mode yields Professional, and a well-formed key still casts to the expected tier.